The check that tells whether a file is one of the cube's temporary files gives wrong answers. Files that really sit in the temp folder are not recognised, and files in the folder above it can be. It should match exactly the files inside the temp folder, so temp files are handled correctly.

Today the check returns False for Nothing or an empty string. Otherwise it compares Path.GetDirectoryName(file) with Path.GetDirectoryName(GetTempFolder(False)). When the folder path from GetTempFolder has no trailing separator, GetDirectoryName drops its last segment. The file's folder is then compared with the parent of the temp folder. A file inside the temp folder fails the check, and a file one level up passes. That is the bug.

The fix is to compare the file's directory with the temp folder itself, with any trailing DirectorySeparatorChar or AltDirectorySeparatorChar trimmed off. That form should match what GetDirectoryName returns for a file built as folder, separator, name. The comparison stays ordinal and case-sensitive, and the comment should say so. A temp folder at a drive root probably still mismatches ("C:" against "C:\"), so that case needs a look. Tests should pin that a path from GetTempFile is recognised, that a file in the parent folder is not, and that Nothing still gives False.